The map page's code-behind has become a catch-all. Alongside the saved-route item template it handles page setup, the night-mode background, starting and stopping the SOS notification service, map style from navigation, bottom-sheet visibility and deleting saved routes. It also depends on controller, view-model and repository namespaces that the app is moving away from, now that route data comes from the Localization artifact API and shared helpers. This file should keep only the saved-route item template, so it builds against the new layout and stops carrying behaviour that belongs elsewhere.

Right now MainLocalization mixes several jobs. Its constructor calls InitializeComponent, creates a MainLocalizationViewModel, sets it as BindingContext and adds MenuToolbar. OnAppearing writes "Original" to the StyleMap preference when the key is missing. It then picks a black background only for the exact value "Dark", sets model.StyleNightMode with the same comparison, and starts VerifySOS on a thread-pool thread. VerifySOS stops the notification service when SosToken is empty and starts it otherwise. SetStyleMap is bound to the "style" query and always forces a white background with night mode off, whatever the preference says. That contradicts OnAppearing. IsCountChange3Min compares the current ItemsSource array length with MaximumRoute. The bottom-sheet handler shows ListPlanning when the sheet is collapsed and hides it when the sheet is fully expanded or hidden, leaving it as it was in other states. BtnDeleteRepository_OnClicked deletes only when model.IsVisible, but it makes the button input-transparent either way.

The deeper problem is the dependencies. The file imports Welmerio.App.Mobil.Controllers, Helper and ViewModels, plus Welmerio.App.Repository.Api.Common, Service and Model. The surrounding work moves data access to Localization.Artifact.Api's CallApi and shared helpers into Welmerio.App.Mobil.Utils.ExtendedMethod. The new route search page hands selected plannings back through Constant.currentList and a "RoutesPlannings" flag. So the QueryProperty declarations, the view-model wiring and the repository types here no longer fit. I could patch each method to use the new types. But the class is partial, and its page-level behaviour is better kept together with the map's other logic than scattered through a file whose real job is building a DataTemplate. I'll reduce this file to the namespace, the partial class declaration and CreateRepositoryItemTemplate, and keep only the Microsoft.Maui.Devices import.

Removing the constructor is the riskiest part. Something still has to call InitializeComponent and set the binding context. I need to confirm that another partial part of MainLocalization probably supplies a constructor, and that no two parts define it twice. The QueryProperty attributes for "RoutesPlannings" and "style" go as well. pageSearch navigates back with a "RoutesPlannings" boolean, so whatever now handles that value has to be declared on the class somewhere. Otherwise returning from the search page silently does nothing.

XAML event hookups need checking too. If the page markup still names WindowBottomSheet_OnUserStateChanged, the build fails unless a handler with that name exists in another part. The template body in this file may still wire BtnDeleteRepository_OnClicked to its delete button, and that also needs a look. It may also read members such as MaximumRoute, MenuToolbar, ListPlanning or mapsTest. Any of these that are still referenced must be declared elsewhere, or the references must go.

Some behaviours disappear from this file, and I don't want them lost by accident. These are the SOS service toggle on each appearance, the night-mode background from the StyleMap preference, and the collapse-driven list visibility. If the rest of the page still needs them, they should live where the map logic now sits. I must not quietly revive the SetStyleMap white reset or the always-disabled delete button as intended behaviour. The StyleMap "Dark" comparison is case-sensitive, and whoever reimplements it should decide that deliberately.

For verification, the project must compile with no missing handler or duplicate member errors, and the page must still construct and show its saved-route list through the template. A test should open the route search page, pick plannings, return, and check the map receives them. It should also check that backing out with the false flag leaves the map unchanged.